When the road truck is in reverse, pressing the gas still pushes it forward. Reverse needs to drive the wheels backwards. Also, once the pedal is released, the wheels should no longer carry any driving torque left over from the last frame.

Today SetGas clamps the incoming value to between 0 and 30 and stores it directly in controls.gas. The physics step copies controls.gas onto the wheel colliders' motorTorque only when gas is above 0.1 or below -0.1. Because of this, the sign is always positive and the reverse toggle never reaches the wheels. I'm multiplying the clamped value by controls.direction in SetGas. That keeps the 0–30 clamp on the pedal itself and lets the existing threshold check pass negative torque through. I'm not handling it in the physics block, because then controls.gas would disagree with what the wheels get. I'm assuming direction is probably ±1 from the ReverseToggle handling; that still needs a look.

There is a second bug. When the pedal falls inside the dead band, the branch is skipped and motorTorque keeps whatever value it last had, so the truck keeps being driven. I'll reset all four colliders' motorTorque to zero before the check. For tests: in reverse at full pedal, rearRightColl.motorTorque should read -30 and controls.gas should be -30. With the pedal let go, rearLeftColl torque should be 0.